An administrator who signs in gets an authentication ticket that carries only the module roles from his permissions. CurrentRepProxyService.IsAdmin asks the principal for the cSupport_Admin role, so it never finds it, and admin-only behaviour does not turn on for administrators. Signing in should give a representative marked IS_ADMIN that role as well, next to the module roles.

Today UpdateAuthenticationCookie loads the rep with only the Roles span and writes rep.Roles.GetRolesString(',') into the ticket's user data. Application_AuthenticateRequest turns that comma-separated string into the principal's roles. Nothing puts the administrator flag into the string, so a role check for cSupport_Admin fails even for the seeded admin. The fix belongs where the ticket is built. I also load IsAdministrator in the load span, and if the rep is an administrator I append cSupport_Admin. I would rather not grant it through the permission roles, because administrator status lives in IS_ADMIN and not in the module roles. An administrator with no module roles is an edge case: the result must be plain "cSupport_Admin" with no leading comma. The doc comment needs to say this.

The existing test signs in the seeded administrator with Incidents and Problems. Its expected user data now becomes those two role ids followed by "cSupport_Admin", in that order, and I rename the test to match. A non-admin case that checks the role is absent would be worth adding.